The daily barrier end-time calculation and the barrier consumable lookup rely on the old consumable discriminator and code layout. Consumable values and codes are being restructured, so both places need to match the new model and keep barrier durations correct.

Right now the getter returns 0 when the daily barrier consumable is missing. It also returns 0 when its ValueMaster.Discriminator is not ConsumableValueMasterBoostType.Consumable. Otherwise it casts ValueMaster to ConsumableValueMasterBoost and reads the duration from it. The consumable model is being reorganised. A boost is now identified by ConsumableValueMasterType.Boost, and boost codes carry an ability-option argument, so the barrier lookup passes AbilityOptionalCode.General. If I keep the old discriminator comparison, the check no longer lines up with what the cast expects. Barriers would then silently get a zero duration, or the cast could run on the wrong type.

The fix compares against ConsumableValueMasterType.Boost, because that is exactly the condition under which the cast to ConsumableValueMasterBoost is valid. The early return of 0 for a null master or a non-boost value stays, as the comment describes. Other uses of the old enum probably need the same update and still need a look. A test should cover three cases. A boost-typed barrier consumable should give a nonzero end offset. A non-boost value should give 0. A missing master should give 0.